The cached answer of wsc_userInfo can only be reached by sending the member's uid, not by repeating the same login request. A retried request with the same js_code, on either handler, should get the cached answer. A request carrying only a uid and a js_code of "none" should return the 101 error code on both handlers instead of cached member data.

Today both wsc_userInfo handlers read uid straight from the request and probably use it as the cache key to check first. After a successful lookup, each handler overwrites that variable with company + "_userInfo_" + the member ID and stores the reply in Redis under it. So the cached reply is tied to a value the caller names directly. A retry with the same js_code cannot find it, because the key it would need comes from the member ID. I will build the key from ccode + "_userInfo_" + js_code on entry. After the lookup I will still put the member-ID form into data["uid"] for the client, but I will no longer reassign the local uid, so RedisHelper.Add stores under the request-derived key.

Both handlers need the same edit so their cache keys match. The test should send the identical request first to the default endpoint and then to posapi.ashx, and check that the session_key matches. It should then send the old uid-plus-"none" form to both endpoints and expect 101 from each. The existing checks on unknown codes stay as they are.